The stand-level mortality code in the Acadian mortality model uses opaque local names. `ii` holds the number of stochastic event years and `tt` holds the stand's quadratic mean diameter. Anyone checking the logistic stand-probability formula or the stochastic path against the published model has to trace each value back to where it is assigned. The variables should get descriptive names, and behaviour must stay exactly as it is.

In the method that sets tree mortality rates, `ii` starts at -1. When `MainModel.IsRandom` is set, it receives the result of `stand.GetStochasticEventYears(_sp)` and is compared with 0 to decide whether to loop over `stand.Trees` specially. Later it is passed into `tree.GetStochasticMortalityRate(_tp, ii)`. In `PredictStandProbability`, `tt` is the result of `stand.Calc(StandMeasure.QMD, minDBH, CycleStage.Start)` and is multiplied by `coef[4]` in the linear predictor before the logistic transform. The names say nothing about what the values mean. I will rename them to `eventYears` and `qmd`, which match the methods that produce them and the measure requested.

This is a purely local rename. Both variables are method locals, so no other file or caller is affected. I need to update every use: the initial -1, the assignment, the zero check and the argument to `GetStochasticMortalityRate` for `eventYears`, and the single term in the coefficient sum for `qmd`. I will not change the order of the terms or the formula, so the floating-point results stay identical. Existing mortality tests, deterministic and seeded stochastic, should pass unchanged. A regression check that compares stand probabilities and tree mortality rates before and after the rename would confirm there is no drift.